Attachments of the FolderCommander type are treated like ordinary files when an information item is saved with a rooted path. The code tries to copy them under a new GUID name, as if they were documents. Like FileExplorer and Executable attachments, they are launch targets rather than content. They should be left as references and never copied.

In the branch where `Path.IsPathRooted(attachment.Path)` is true, the code leaves `guid` and `targetDestination` empty for FileExplorer and Executable attachments. For every other `FileType` it creates a new GUID and copies the file. FolderCommander was never added to that exclusion. It probably points at a folder or a tool rather than a document, so it falls into the copy path. That copy is wrong and may fail outright when the path is a directory. The fix is to extend the same inequality chain with `FileType.FolderCommander`. I also update the comment above it, which records that the XPS name built further down only means something once a copy exists.

I am keeping the explicit chain instead of refactoring it into a set of non-copyable types. Three entries are still readable, and it keeps the change small. Someone should still check whether other places list FileExplorer and Executable together and need the same addition. A test should save a rooted FolderCommander attachment and assert that no copy is made and that `guid` stays empty. It should also confirm that ordinary file types are still copied.